In Menu > "Bạn bè tôi", opening a category the game has not loaded yet (gifts, friend requests, notices) goes wrong. It should open on the server's first page under that category's title. An empty category should show "Không có tin nhắn". When a row is selected, its preview text should appear only once, not a second time. This menu is how players handle friend requests and mail, so a wrong title, a missing empty notice or a duplicated preview makes it confusing to use.

Today the receiver that handles the server's reply for a category clears the category with MessageScreen.ClearCategory and then calls screen.ShowEntries with the vector and title. That path probably does not treat the reply as a fresh load, so the screen does not reliably land on the first page under the right title. The likely fix is to mark the screen busy (screen.IsBusy = true) before ShowEntries. I still need to check exactly how ShowEntries and the busy flag interact before relying on that. The duplicate preview has a clearer cause. The chat list item's GetTooltip returns Preview, and the row already draws Preview beside its icon, so the focused row shows the same text twice. Returning null from GetTooltip leaves the row's own drawing as the only place the preview appears.

For the test I need to reach the menu itself, not only the friends row. So I will split the existing Friends helper: FriendsMenu opens the mailbox's MessageScreen, and Friends builds on it. The test seeds one friend-request mail for nongdan_an. It opens the first category and expects status text 279 with a label reading text 202. It then backs out, waits for text 23, moves down, and opens the requests category, expecting text 275 and exactly one ChatListItem.

To pin down "preview once", I will count drawn text lines on the focused row. I skip the icon area and look for runs of at least 5 pixel rows that hold pixels differing from the background. The run threshold matters because Vietnamese accents sit apart above a line and must not be counted as lines of their own. The row should show exactly two lines: the sender and the preview. A third would mean the preview is drawn again.